The scraps report still reaches into the UI controls namespace for the dimension formatter. The formatter is meant to sit in the general bCUT namespace so reporting code no longer depends on Controls. The report's size column must print exactly as before.

When `_settings.PrintScrapsReportSize` is set, each scrap row gets a size cell from `CyteRel.bCUT.Controls.DimentionFormatter.FormatScrapDimension(scrap)`, aligned Near. The formatter is moving out of `Controls` into `CyteRel.bCUT`, so this fully qualified call will stop resolving. The report should also not be tied to the UI layer just to format a dimension. I could add a `using CyteRel.bCUT.Controls` directive, but that keeps the very dependency I want gone. Instead I point the call at `CyteRel.bCUT.DimentionFormatter`. I keep it fully qualified so no similarly named type in `Reporting` or an imported namespace can capture it.

The same pass shortens `CyteRel.drarebex.ui` references to `drarebex.ui` in the control files. Inside `CyteRel.bCUT` that name probably still binds to the outer `CyteRel.drarebex`, but I should check that no nearer `drarebex` namespace shadows it. I also need to search for any other callers of the old `Controls` path. A test should confirm two things: the report prints an identical size string for a scrap, and it adds no size cell when the setting is off.